When a viewer who is not signed in picks a team, opens the team sign-in card and then closes it, the team's map stops refreshing. The team should keep being polled, because a signed-out viewer still needs to see live positions.

In HomePage, step 3 of the appearing logic starts polling only when `_authState.IsSignedIn` is true and `_currentTeamId` is not empty. A signed-out viewer can pick a team and watch it. Closing a card such as the team sign-in card probably makes the page appear again, and the auth condition then blocks the restart. Whatever loop was running before seems to stop or go stale, so the map no longer updates. Viewing a team does not depend on being signed in, so the fix is to drop the sign-in part of the condition and key polling on a chosen team only. StartPolling already cancels any running loop, so appearing again should not stack pollers. It is still worth checking that nothing on the polling path assumes a signed-in user.

The phone test brings the Stars online, picks them, opens the burger menu and the team sign-in card, and records where the output ends. It then taps ✕ and waits for the output after that point to eventually contain "map: 2 marker(s)". This pins down that a fresh poll happens after the card closes, not only before it opened.